The miss penalty currently counts down on its own wall-clock timer every frame, separately from the bars. It should be run down by the bars instead. When it runs out, the slowed scale should go back to 1, so the penalty's length stays tied to bar progress.

Today 胬鼣骱敻詀垆忁橕 decrements the penalty value 欼堒闙竆跲墖忆砆 by Time.deltaTime each call while it is above zero. When the value reaches zero or below, it clamps the value to 0.0 and resets the scale 嚒吲蹖昮珮枾铔娍 to 1.0. That gives the penalty a second clock running beside the bars, so the two can drift apart. I want the bars to own the countdown. This method then only watches for the end state: if the penalty is at or below zero and the scale is still under 1.0, it clamps the penalty to 0.0 and restores the scale to 1.0. The scale check keeps it from rewriting both values every frame once things are settled.

The part that actually runs the penalty down has to live in the bar code. It probably needs a look alongside the related bar change, where 羼嗃斮買瘑毨硎屘 now reads the current value rather than overwriting it. A test should check that the penalty no longer drops with frame time alone. It should also check that a penalty at zero or below brings the scale back to exactly 1.0 and the penalty to 0.0. A scale already at 1.0 should be left alone.